The view model only knows one open plot, through Plot, so a window with several plot views cannot reach each plot by its view. There is also no bindable command to ask the user for axis settings and apply them to the open plot. Both are needed.

The view model exposes a single Plot with change notification and a lazily built ComandiGrafici. A view that hosts a plot can only reach that one instance, and axis scaling has to be driven by calling PlotVM.SetAxisScale directly. I want a map from view id to PlotVM, so each view can register and find its own plot. It should be a get-only Dictionary created once, not a settable property that views might replace. Alongside it I want a command that calls Plot?.SetAxisScale. When the parameter is a Db.SetAxisScaleParameter it is passed through to say which axes; otherwise a default one is built. CanExecute is false while Plot is null.

PlotVM now implements IDisposable and clears the view's callbacks, so whoever removes a plot from the map should probably dispose it. That removal path still needs a look. GetAxisScaleCommand returns a new RelayCommand on each call, so callers should hold onto it. Tests should cover three things: the command's CanExecute with Plot null and non-null, a null or foreign parameter falling back to a default parameter, and a typed parameter reaching SetAxisScale unchanged.